In the gift countdown's server-time callback, the deserialized response is named imageResult, but it holds a GiftTime, which is a time answer and not an image. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

When the time request completes, the handler hides the LoadingView and deserializes respondText into a GiftTime. It then checks whether result is null and, if so, hides the countdown label and shows the "nowifi" sprite. Otherwise it reads result.timestamp into nowTimestamp. The local is called imageResult, probably copied from an image-loading handler. Anyone reading the gift timing logic is led to expect image data. I'll rename it to timeResult so the name matches the GiftTime type and the timestamp it carries. This goes with the other renames of vague locals, such as tempView becoming currentView and lo becoming controllerObject.

The variable is local to this callback, so only its three uses change: the declaration, the null check and the timestamp read. The null-result branch, the GiftTimeKey first-run handling and everything else stay exactly as they are. No test should change. It only has to compile and keep the same countdown behaviour on success and error responses.